Our connection wrapper leaks and misbehaves around USB detach handling. Every time a connection is initialized it adds another handler to the static detach event and never removes it, so closed connections stay referenced forever and repeated initialization makes one connection react several times to a single unplug. Closing a USB connection after the device has been unplugged can also fail outright, because the device is no longer in the manager's device list. We want each live connection subscribed exactly once, released on Close and resubscribed on Open, and Close on an unplugged USB device to complete quietly.

Today both Initialize overloads, the one taking a connection string and the internal one taking an SDK connection object, do a plain += of UsbReciever_OnUsbDetached onto the static UsbReciever.OnUsbDetached event. Nothing ever removes it. Open just forwards to internalConnection.Open, and Close forwards to internalConnection.Close. When that throws a ConnectionException whose message mentions USB, Close indexes manager.DeviceList[deviceName] and disposes the entry. The existing comment already admits that each Initialize call stacks another subscription holding a reference to this instance.

So there are two problems. The static event keeps every wrapper alive and can fire the handler multiple times for one instance. And the indexer lookup in Close assumes the device is still listed. After an unplug it probably is not, so the indexer throws, most likely a KeyNotFoundException for a dictionary. That escapes the USB-absorbing branch, which is exactly the case the branch exists to cover.

For the subscription I will use the usual -= then += pair in both Initialize overloads and in Open. Removing a handler that is not attached is a no-op, so this keeps at most one subscription without a separate bool flag that could drift out of sync. Close does a -= first, before calling into the SDK, so the instance is released even if the SDK close throws. Open has to resubscribe because Close now removes the handler, and a reopened instance still needs to close itself on unplug. For the device lookup I will switch to TryGetValue and dispose only when the device is found. The other paths stay the same: a USB-message error on a non-USB connection is still swallowed, and any other ConnectionException is still rethrown. The header comment and the comment in the catch block need updating to describe this. The detach handler probably ends up calling Close, which unsubscribes while the event is being raised. Multicast delegate invocation works on a snapshot, so that should be harmless, but the handler body still needs a look.

Tests should pin down a few things. Calling Initialize twice and then raising the detach event closes the connection once. After Close, raising the event no longer reaches the instance. Open after Close restores the reaction to detach. Close on a USB connection whose device name is missing from DeviceList completes without throwing, while a non-USB ConnectionException is still rethrown.